The upgrade code needs to turn a stored relative file path ("..\Project\<project>\...") into a full path under the programs' folder, exactly as the report does. Today that logic sits inside the large settings utility, so it cannot be shared on its own.

GetRealFilePath returns its input unchanged unless it starts with "..". That covers empty text, absolute paths and server names. Otherwise it swaps backslashes for the system separator, combines the result with DBReportGlobal.gAppDir and normalises it with IO.Path.GetFullPath. Because it anchors on gAppDir and not on the current folder, its result does not depend on where the process is running. I want the upgrade project, and probably its tests, to use this exact rule. Copying the function would let the two versions drift. So I am moving it unchanged into its own partial-class file of DBReportSettingUtil, which another project can probably compile without pulling in the rest of the class.

The main file keeps the rest of the class. I still need to check that the Partial declarations line up and that all callers still compile. Since resolution does not go through the current folder, the upgrade tests probably do not need to change it. If so, their "CurrentDirectory" collection attribute can go, but I need to confirm that no test there still changes the folder. Tests should pin down three things. A "..\Project\X\file" path must resolve under gAppDir with native separators. An empty string must come back unchanged. An absolute path or a server name must also come back unchanged.